On the first start of a new day, the day's passenger count still holds yesterday's total, so the results screen and any daily records are built on a stale number. The first start of each day should begin the count again from zero.

When the stored lastLoginData differs from today, the code treats the start as a new day's login. It increments totalLogin, saves both values and checks the login-task thresholds. It never resets the daily passenger tally, though. DelePeopleToday already exists, but it only writes the "day|0" string to PlayerPrefs. It leaves the in-memory totalPeopleToday field as it was, so even calling it would still leave the old value for the rest of the session. I'll have DelePeopleToday zero totalPeopleToday as well as the stored string. Then I'll call it from the new-day branch, right after lastLoginData is saved.

Fixing the existing helper is better than putting a second reset inline in the login path, because every caller of DelePeopleToday then gets a consistent reset. A regression test should do a normal race, then move lastLoginData to an earlier date and boot again. After that, a race that carries 30 passengers should show exactly 30 in the result text, not 30 added to the earlier total.